When a message that is not POINT has both a string and a binary part, the frame builder puts a length prefix in front of the binary, even for IDs that the parser does not read that way. Sender and receiver then disagree about the layout, and the payload is misread. Only the IDs the parser expects should get the prefix.

In `build`, the 4-byte prefix goes on whenever the ID is IMAGE, REPAINT, SELECTION, SELECTION_POLY or GENERIC_BINARY. It also goes on for any other non-POINT ID that happens to carry both a message and a binary. The class summary says every non-POINT message uses [int length][binary][string]. The added clause seems meant to match that, but the layout is really set by what `parse` reads. Any other ID sent with both parts would therefore gain four bytes that the receiver treats as payload. That layout should be checked in `parse` before relying on it.

The fix makes the prefix depend only on the ID, so the framing is the same no matter which parts the caller fills in. I am dropping the data-dependent branch rather than teaching `parse` to guess from content, because the receiver cannot tell whether a binary was present. I am also correcting the summary to list the five IDs. A test should round-trip each ID through `build` and `parse` with a string only, a binary only, both, and neither. It should include a non-listed, non-POINT ID carrying both parts.